The SSIS ETL orchestrator variables converter no longer builds against the current SQL AST library. Several factory calls it relies on have new names or shapes: the equals assign operator, the name-list factory, the select-body parameters, the FROM clause factory and the statement-termination helper. The converter should build again and keep emitting the same Snowflake SQL as before: LET declarations and reassignments read from the control table, the SELECT used to write variables, and the DELETE that clears one run's rows. Until then the orchestration output, and everything that depends on it, is blocked.

The converter builds its Snowflake SQL straight from AST factories. For each variable it creates a LET-style inline declaration whose value calls the control table, plus a declare with no data type that reassigns an existing variable. It also builds a SELECT body from a list of expressions and a FROM clause over the control table for the delete. All of these go through Sql and Sf factory calls whose signatures have moved in the AST library. The enum member is now AssignOperators.Equal rather than Equals. Sql.NameList takes a collection of names, not a single name. Sql.SelectBody's named parameters are now startOptions, columns and selectBodyClauses. Sql.FromClause takes a comma-separated sequence of from elements instead of a lone table reference. Other callers are moving the same way: constantReference becomes equal on Sf.NameExprValue, and FileType.CSV and DdlConfigurationOption.WAREHOUSE become Pascal case.

I want the smallest edits that fit the new signatures without changing what is emitted. For NameList I wrap the single SimpleName in an array. For FromClause I wrap the table factor with Sequence.Create over SqlFromElement and SqlComma and keep the keyword flag true. For the select body I rename the arguments and keep a null start option and an empty clause sequence. The reassignment used to be wrapped in Sf.Stat(reassignment, false) before Sql.StatementWithTermination. It now seems the declare can be passed to that helper directly, so I drop the wrapper rather than keep an adapter whose meaning may have shifted. I still need to check that the generated text for a reassignment keeps its semicolon and still has no LET keyword or type. The comment above it depends on the missing data type attribute, and that is what turns the declare into a reassignment.

The edge case I care about is that reassignment path. If dropping Sf.Stat changes how the statement prints, variables that a LET has already declared could be redeclared or printed wrongly. The FROM clause sequence must also print one table with no stray comma. Other files that call the same factories need the same kind of update, and the ones I haven't touched still need a look.

Tests should pin the exact SQL text. That covers a LET declaration with its mapped data type and control-table call, the untyped reassignment ending in a semicolon, the SELECT column list in its original order, and the DELETE over the control table, which compares the same prefixed expression the insert writes.